When a title's first discount carries an amount but its DataDesconto is blank, zero or non-numeric rather than null, the BNB remittance writes it as a dated discount. Any unusable discount date should count as no date, as BNBTransacao already treats its other dates, so the discount block is not half-filled.

Today the mapper sets tr.DataDesconto to "0" only when t.Descontos[0].DataDesconto is null. An empty string, whitespace, "0" or "00000000" passes through as if it were a real date. The ValorDesconto check that follows only tests for zero, so an amount with a blank date is probably emitted as a real discount. I'll treat the date as absent whenever int.TryParse fails or yields 0, which matches how BNBTransacao's date fields read "no date". I'm choosing this over string.IsNullOrWhiteSpace because that would still let "0" or other junk through. Parsing to int is enough here, because a date of the form ddMMyy or ddMMyyyy fits in an int.

For the test, the plain title (TipoCobranca "1") now gets a discount value with an empty date. The assertion on columns 174–192 must still read nineteen zeros, and the comment should say why. The other columns on that line should not change.